When the process's thread pool is busy or its threads are blocked, this socket layer stops delivering received messages and stops flushing queued sends. The connection then looks hung. Receive delivery and send flushing should keep making progress no matter how loaded the shared pool is.

Today the socket wrapper hands its work to the shared pool in three places: the receive-request path, the send path after it sets m_sending, and the receive loop after it enqueues a frame into m_received. Each uses ThreadPool.QueueUserWorkItem to run Deliver or SendQueued. If callers block pool threads, for example by waiting synchronously on a reply that only Deliver can produce, those work items sit behind the blocked ones. Delivery then stalls, and this can probably deadlock. Moving the handoff onto a dedicated thread each time takes it out of the pool's queue.

I'll start a new Thread per handoff with IsBackground set, so these threads never keep the process alive at shutdown. A single long-lived worker per connection would avoid the cost of creating a thread each time. But it adds lifecycle and wake-up logic, while a one-off thread keeps the current fire-and-forget shape. Deliver and SendQueued can already run concurrently under the pool, so their locking still needs a look rather than a change. A test should block or saturate the pool and then check that received data is still delivered and queued sends still go out.